The stage scene that is assembled in code is incomplete next to what the real stage offers. A development build has no debug menu on the stage, so there is no way to read the log or jump back to the title from there. The camera starts at z -3, but the camera controller works between -4 and -1, so the first framing of the character's face is off. The quiz cover has no graphic and lets taps through to the log. The talk and talk-log screens should get matching, complete boxes without each screen spelling them out separately.

Right now the stage builder creates the "StageScene" root, with StageScene and a PlayMakerFSM, before anything else. After it come the "Main Camera" at (0, 0, -3) and an EventSystem. TalkView and TalkLogView are then wired up with inline Box<...> calls. The tune box, quiz cover and level heart are each written out in place, and the tune box and quiz cover appear twice with identical anchors, 0/0.35/1/0.45 and 0/0.1/1/0.35. StickerBoxPrefab, LevelHeartParts and LevelUpWindow sit further down the same file next to HeaderParts. Nothing in the scene provides the develop menu.

The camera position is the first thing to fix. The controller keeps the camera between z -4 and -1, and TalkView is meant to frame the character's face starting from the far end of that zoom. Starting at -3 puts the camera somewhere in the middle of the range, so the opening shot does not match what the view expects. I will place the camera at -4 and leave a comment explaining why. The title's agent select still wants -3, but it now sets that for itself in its own setup, so changing the stage value does not affect it.

Second, the stage needs the debug menu in development builds. A shared builder now exists that can be called with `stage` set to true. It creates "DevelopMenu" with its "DEBUG" button and DebugStageCanvas, plus a "DevelopLogMessage" object whose log that canvas displays. I will call it from the stage build. I am also moving the creation of the StageScene root to after the camera and the EventSystem. That way, whatever the scene objects look up when they start, such as the main camera or an event system for UI hit tests, probably already exists. It is worth checking whether StageScene or its FSM relies on this order, but building the root later should not break anything.

Third, the box prefabs. I could keep the inline calls and simply add an Image to the quiz cover in both places. But the two screens already duplicate every box, and a fix applied to only one copy is exactly how they would drift apart. I will give each box a single named factory and move the sticker box, the level heart parts and the level-up window into the partial Scenes class together with them. Both TalkView and TalkLogView will then call the same factory for the tune box, quiz cover and sticker box. The quiz cover gains an Image so it blocks taps over the log while a quiz is running. The level heart keeps its animator setup: HeartIdle and HeartBeat on StartAnim, and floating hearts that end with animationFinished. The small level heart keeps its level-up window.

Some things stay as they are. The header still uses HeaderParts, the log box still uses StageLogBoxPrefab with 0.1 and 0.35, and the debug heart stays inline. Each screen still gets its own instance from a fresh call, so TalkView and TalkLogView do not share GameObjects. Because the moved methods are private to a partial class, moving them does not change any call site other than these.

A test of the built stage should check several things. The "Main Camera" should be at z -4 and tagged MainCamera. Exactly one EventSystem and one "DevelopMenu" should exist, with a "DevelopLogMessage" object alongside. Both views should hold tune box, quiz cover and sticker box prefabs with the same anchors. The quiz cover should carry an Image. The level-heart prefab should still have "_flowHeartPrefab" and "_levelUpWindowPrefab" set. Finally, the agent select scene should still end up at z -3.